The guild-boss packet handlers in ClientProtocolMgr parse fixed-size records with locals called temp, temp2 and temp3. That happens in the boss monster list, the rank rows with their cards, the boss shop drop rows, the drop queue and the weekly drop list. These names say nothing about what they hold, so the offset arithmetic and the struct conversions are hard to follow and easy to mix up when someone edits them. Please give these locals names that describe their content. Parsing and behaviour must stay exactly as they are.

In each of these handlers the loop has the same shape. It takes the header size from Marshal.SizeOf(kAckGS) and the record size from Marshal.SizeOf of the row type, then allocates one byte array of record size outside the loop. On every pass it copies the record's bytes from recvbuf into that array, turns them into a struct with CLIENT_PROTOCOL_DEFINE.BytesToStruct, passes the struct on, and moves the offset forward. The boss monster handler always reads 12 records into GuildData.Instance().GuildBossInfo. The rank handler reads kAckGS.m_count rows, and after each row it reads three Card structs into a shared arrCards array. The shop, queue and weekly-drop handlers loop over m_count or m_queueNum, cast to long. In all of them the buffer is named temp2, the struct temp, and the card buffer temp3.

Nothing is broken. The need is readability. temp and temp2 differ only by a digit, yet one is a raw byte buffer and the other a parsed struct. In the rank handler temp2 and temp3 are buffers for two different record types, and a slip between them would silently misread the stream. Names that say "bytes for a row" or "bytes for a card", against "the parsed rank row", make that kind of mistake visible.

I'll use monsterBytes, rowBytes and cardBytes for the buffers. For the structs I'll use bossMonster, rankRow, dropRow, queueRow and weekDropRow, matching each struct type. I thought about going further and pulling this copy-then-convert pattern into a shared generic helper, since the handlers are nearly identical. That would change control flow, allocation patterns and possibly offsets, though, and this is a pure rename. It also matches the similar renames going into sibling handlers and components in the same sweep, such as tag1 becoming cardIds and list becoming apRecovers. A helper can come later with its own review.

The edge cases are about leaving things untouched. The byte arrays must stay allocated once, outside the loop, and be reused. arrCards must still be the single shared array that AddRankItem receives every iteration. The comment about AddRankItem copying the cards still applies, as does the one about the offset advancing even when the shop window is closed. I also need to make sure each new name doesn't shadow or collide with another local or field in the enclosing method. In the rank handler rankRow and rowBytes sit beside nLength1 and arrCards, and nothing else there uses those names. The GetType() calls now go through the renamed locals, which are still default-constructed structs, so the type passed to BytesToStruct is unchanged. The calls that pass the struct on must use the new names everywhere: AddBossShopItem with dropRow.m_itemID, AddMemberInQueue with queueRow, and BossWeeklyDropList.Add with weekDropRow.

Nothing outside these methods refers to these locals, so no callers or signatures change. Because this is a partial class, I'll check that the sibling parts touched in the same sweep still compile cleanly together.

A test should pin down parsing output rather than names. Feed each handler a known buffer, for example a header followed by two or three records. For the rank handler, include the three trailing cards per row. Then assert what lands in GuildBossInfo, BossWeeklyDropList, the rank window's items, the shop items keyed by m_itemID, and the queue positions by index. The results must be identical before and after. Beyond that, a clean compile and a read of each loop body against its record type should be enough.